The challenge tests can fling the monkey by dragging from its seat, but that helper belongs to that one test file, so no other test can use it. I want to add a test that plays level 0 hammock by hammock, the way a player would aim, all the way home. It should check that each hammock in the climb catches the monkey and that the ClassicEnd screen comes up at the end. To do that, the drag-and-fling step and plain frame stepping need to be available to every test. The challenge tests should keep working exactly as they do now.

The shared test helper class already reaches into game internals through reflection, for example to read the first UI object of a screen. The finger drag, however, is private to the challenge tests. That file pulls in System.Reflection for it and calls its own Launch. I need the same behaviour in a level playthrough test. Copying it would leave two versions to drift apart, so I am moving it into the shared helper and having the challenge tests call it there. That file's reflection import then goes away.

The drag drives Input directly and never touches the touch script. It reads the monkey's seat, turns it into screen space with the map's matrix, and sets the touch's start position there. The finger then moves over three frames: seat, midpoint, target. After that it lifts. The touch count lives in a private static field, so I set it through reflection, and that is why the shared helper now needs System.Reflection, Xunit and Sce.PlayStation.Core for Vector2. A single frame runs the manager's update and then its render, with the engine's RenderStart and RenderEnd around it, so rendering behaves as it does in the game.

I check two states around the throw. The monkey must be sitting before it, or the drag means nothing. It must be flying just after release, or the aim never took. Flight is waited out for at most 200 frames, so a lost monkey never hangs the run. A lost monkey is put back in its own hammock in any case. After that comes a settle period, 40 frames by default and adjustable by the caller, so the view comes to rest before the next drag is measured from the seat.

The new level test pins this down. It starts level 0 and plays a few frames. It then throws four times and checks after each throw that the launch hammock sits within a unit of the expected hammock 2, 3, 4 and 5 positions. It confirms ClassicEnd is still idle, throws home, runs until that screen processes, and asserts its state is STATE_PROCESS. The challenge tests, now calling the shared version, are meant to show that the move kept their behaviour. One of them also gets a corrected aim.